Two problems come up when customer data is copied between salary programs. First, resetting a customer's tax ids fails when the customer has no person list. Second, when deleting the destination checkpoints for a mission activity fails, the source checkpoints are still inserted, and the failure can be hidden by a later status. The wanted outcome: a customer without persons is skipped, and a failed delete stops the copy and reports the failure.

ResetCustomerTaxId loops straight over customer.CustomerPersons. If that collection is null, the foreach throws before any tax id is touched. A null list simply means there is nothing to reset, so I want to return early. I don't want to substitute an empty list, because that would also change the customer object. The existing comment about getting new tax ids when the file is checked in elsewhere still holds for customers that do have persons.

In the checkpoint copy, the delete loop breaks on the first non-OK status, but the insert loop then runs anyway and overwrites opStatus with each insert's result. That mixes old and new checkpoints in the destination and can return OK after a delete failed. I'll wrap the insert loop in a check of opStatus.IsOK, so a delete failure leaves the original status to be returned. The insert loop keeps its own break on failure. I also need to rewrite the comment above the loops, since it currently describes the old behaviour where inserts still run.

One edge case: if the destination list is empty, the delete loop never assigns opStatus. The IsOK check then depends on what opStatus held before this block, and that probably needs a look. Tests should cover a customer with null CustomerPersons, and a delete failure where no Insert is called and the failed status is returned.